When one piece of pushed data takes longer than the module's per-data timeout, the process should not get stuck or mix that data up with later ones. The timed-out data should simply report no result, in both synchronous and asynchronous pushes. The next piece of data on the same process should still get its own answer. That way a single slow frame cannot break a running session.

OrganModule lets a caller start a process with StartProcess and push data into it, either with PushOnePieceOfData, which waits up to TimeOutMillisecondsForOneData, or with PushOnePieceOfDataAsync, whose results are collected through GetProcessResults within TimeOutMillisecondsForOneProcess. I have to check how a timeout is handled at present. My guess is that the late result of the abandoned data either stays queued and gets handed to the next push, or leaves the process waiting on something that never clears. Either way the next data would not get a clean answer. The fix probably belongs wherever the module tracks pending data ids and their completions. A result that arrives after its data has timed out should be dropped, not left for whoever waits next.

The test should use a user task that blocks on a gate, with both timeouts set to 50 ms. A synchronous push must return null. An asynchronous push must leave exactly one entry in GetProcessResults, and that entry's value must be null. After the gate opens and the data timeout is raised, a further push on the same process must return exactly one detected object, its own result.